The alignment tests in Gear.Tests repeat the same simulated hand hits in more than one place. There are three plane hits at machine Z -300 and four circle hits on radius 40 about X 100, Y 200. The Align helper and a later back-navigation test each copy these point lists out in full, and the later test wraps its copy in a nested loop whose only job is to insert a Done click between two circle passes. This makes the tests hard to read and easy to let drift apart. The wizard's hit geometry should be written once and shared, and each test should read as a plain sequence of wizard steps.

Right now two tests each feed the alignment wizard's part program by hand. Align clicks btnMeasure, takes w.ActivePartProgram, and sends three plane hits through Hit. Those are (60,200,-300), (140,200,-300) and (100,260,-300), all with normal 0,0,1, and the last one is tagged OB_PLANE. It then clicks buttonDone, loops four times around a circle of radius 40 at Z -310 with radial normals, tags the fourth hit OB_CIRCLE, and clicks Done again. The back-navigation test near line 258 has the same plane block. Its circle block sits inside an outer `for k < 2` loop with `if (k == 0) Click(w, "buttonDone")`, which measures the circle twice with a Done between the passes.

There is no functional bug. The problem is duplication and an obscure control flow. The numbers that define "the wizard's hand hits" live in two places, and the comment on Align describes them only in prose. The k loop makes a reader work out that it really means circle, Done, circle. If the geometry changes, both copies have to change in step.

I'll pull the plane hits and the circle hits into two static helpers next to Align, taking a PCDLRN.PartProgram, with one comment stating the geometry. Inside the circle helper I keep the same expressions: `Math.Cos(n * Math.PI / 2)` and the `n == 3 ? OB_CIRCLE : (PCDLRN.OBTYPE?)null` tag. That keeps the hits identical. I considered a single helper that takes a repeat count or a flag for clicking Done in between, but that would rebuild the k loop's obscurity in a parameter. Two small helpers, with the clicks written out at each call site, keep the wizard's step order visible in the test body. That order is the thing these tests actually exercise.

The edge case is the order of calls in the second test. Before, it runs circle hits with k=0, Done, circle hits with k=1 and no Done, then btnBack. The flattened version has to be exactly HitCircle, Click buttonDone, HitCircle, then the existing Click btnBack. No trailing Done, because the following `Assert.False(w.buttonDone.Enabled)` depends on the state after Back. I also need to keep the hit order inside each helper, since the OBTYPE tag on the last hit is probably what closes the feature. Nothing else in the file needs changing. Hit's signature stays as it is.

The tests themselves are the check. Align should still return the same txtAlignFile text. The back-navigation test should still see Done disabled after Back and go on to the Re Measure DCC step as before. If both pass unchanged, the refactor kept the behaviour the same.